Several report tests each carry the same block of code: export the report to a temporary PDF, read its text back, then delete the file. They also depend on a shared database fixture. The export-and-read step should come from one shared place, so each test only states what it expects to find on the page. New report tests then stay short and consistent.

Right now this FarmCD test, and the PNS, Sanatorii, Hemodializa and RapAngaj tests too, builds its own temporary path from Path.GetTempPath(), a prefix and a Guid. It calls report.ExportData on that path, reads the text back through RepCDatabase.PdfText, and deletes the file in a finally block. The cleanup logic is copied into every test, and the fixture type is RepCDatabase. I am moving the tests onto a RepBDatabase fixture that offers a static ExportedText(report). That helper does the export, the read and the cleanup in one place, and it probably has to delete the file even when the read fails, the way the current finally blocks do. The assertions themselves stay as they are: "Aspacardin" here, and the CARDIO, Hemodializa and Anexa1 checks in the other tests.

With the file handling gone, the System.IO using can go. The constructor now takes RepBDatabase, while the [Collection("RepC")] attribute stays as it is. Whether RepBDatabase is registered for that collection still needs a look, or the constructor injection will fail. The tests should show that the exported text still contains the expected strings.